Some shared helpers and view types, such as StringExtensions and UrlRunner in the Helpers namespace, now live under Optima.Common instead of Priteno.Common. The rich-edit infrastructure control still refers to them by their old Priteno.Common names, so it no longer compiles. It needs to resolve these types from their current namespace so the project builds again and hyperlink handling and HTML cleanup keep working.

In this rich-edit infrastructure file, the HTML body getter strips characters that are illegal in XML by calling Priteno.Common.Helpers.StringExtensions.RemoveIllegalXMLCharacters. The hyperlink click handler opens the address through Priteno.Common.Helpers.UrlRunner and then sets e.Handled so the control does not navigate by itself. Those helpers are now under Optima.Common.Helpers, so both fully qualified calls need the new prefix. The file already aliases OpRichEditBorderShadingForm from the Optima infrastructure namespace. I also bring in the Optima.Common namespace chain as using directives, the same set the sibling control files get. That lets unqualified references to moved types resolve without rewriting each one.

The file's own namespace stays Priteno.Common.View.WinForms.Controls.Infrastructure. An unqualified IFocusable could therefore become ambiguous or bind to the wrong type, so I add an explicit alias pointing at Optima.Common.View.WinForms.Controls.IFocusable. PritenoContext remains under Priteno.Common.Logic, so I leave that qualification alone. Renaming this file's namespace would be the wrong fix, because other files still live in the Priteno namespaces. The real check is that the project compiles without ambiguity errors. A test should also confirm that control characters are still removed from the HTML and that clicking a hyperlink still goes through UrlRunner with the event marked handled.